The DrivePack forms still derive from CrownDRADETIACommon.CrownControlForm and pull in namespaces the project no longer needs, such as CrownDRADETIACommon and TeltaNex.UOB.GalveVio. DPTableForm and its sibling forms should build on the GalveVio control-form base, without the stale imports, so the project compiles against the current libraries.

DPTableForm is a partial class, and every part declares its base as CrownDRADETIACommon.CrownControlForm. The part I am editing also imports CrownDRADETIACommon, TeltaNex.UOB.GalveVio, Raize.CodeSite and TELTANEX.UOB.Diagnostics. The form base is moving to GalveVio.CrownControlForm. A partial class cannot name different base classes in different parts, so every part of DPTableForm has to change together. The same holds for DPFactoryForm, DPGeneralFormCN, DPSpkrProcForm and DPInputEQForm.

I use the fully qualified GalveVio.CrownControlForm rather than adding a using. That keeps the base type unambiguous while the old namespaces are still being removed elsewhere. I drop the dead usings here, but I still need to check that nothing in the rest of this part depends on Raize.CodeSite or TELTANEX.UOB.Diagnostics, for example CodeSite logging calls. In the sibling forms, casts to CrownNode become MibeDor or DrivePackBase. A clean build of all the partial parts is the real check, and after that each form should open and bind its controls as before.